Looking up a word by its token ID in the text-option cache never finds anything. The lookup always returns no word and a false case flag, even when a module ships a cache file. Words that should come from that cache are therefore missing. The cache comes in two layouts, one with 8-bit strings and one with UTF-16 strings, and both need to be read. After that, a lookup should return the stored word and its case flag for a known ID. It should still return nothing and false for an unknown ID or an empty cache.

Right now LookupTokenIdInTextOptCache sets Case to false and returns null, whatever the ID. InitializeDataStructures sets Key to null, and nothing in this class fills Key, CaseTable or Words from cache bytes. The lookup has no data to search. The cache file has a fixed layout, little-endian: a Count at offset 0, then the key array, then one case byte per entry, then the strings. The key and case arrays are sized by ArrayMembers, not by Count. The layout comes in two forms. TTextOpt has a token size of 10 with 8-bit Pascal strings. TTextOptU has a token size of 19 with UTF-16 strings.

I plan one unsafe routine that takes the byte array and the token size. It pins the array and finds the three regions from ArrayMembers. It then fills the arrays for the first Count entries, choosing PascalStringToString or PascalUnicodeStringToString by token size. Two thin wrappers will pass HotTokenSize or HotTokenSizeU, so whatever loads the file only needs to know which variant it has. I still need to check where those wrappers get called from the loading path. When Count is 0 the tables stay null, the same state InitializeDataStructures leaves.

For the lookup I plan a plain Array.IndexOf on Key. I have no guarantee the keys are stored in sorted order, so a binary search could silently miss entries. If Key is null or the ID is absent, the result stays null and false.

Tests should build byte arrays for both token sizes with a few entries and mixed case bytes. They should check that each ID returns its own word and flag. They should also check that an unknown ID and a Count-0 cache both give null and false.